The debug menu code, including DebugMenuSystem, its views, TerminalMenu, the scene loader helpers and DistanceAnalyzer, uses a brace style that differs from the rest of the codebase. Opening braces sit at the end of the declaration or statement line, else/else-if chain onto the closing brace, and every method ends with a trailing "// MethodName()" comment. Reviewing and merging is harder when these files don't match the house convention of opening braces on their own lines and no trailing method-name comments. I want them reformatted to match, with behaviour left exactly as it is.

Today DebugMenuSystem puts the brace on the same line as the declaration for the class, the InputEvent enum, every method, and every if, for and switch. It writes "} else {" and "} else if" on one line, and it closes each method with a marker comment such as "} // HandleEvent()" or "} // RenderList()". The other debug-related files have the same habit: DebugViewDebugMap, TerminalMenu, SceneLoaderUtils, DistanceAnalyzer, and probably more beyond these. The logic itself is fine. The problem is purely that the layout is inconsistent with the surrounding code, and that the trailing comments add noise and can drift out of date when a method gets renamed.

The need is a mechanical restyle to Allman braces. Every opening brace moves to its own line at the indentation of the statement it belongs to. Each else and else-if starts on a fresh line after the closing brace. The "// Name()" markers are simply dropped. I am keeping the tab indentation, the XML doc comments, the ordinary explanatory comments (like the padding note in TerminalMenu.Render), and all expressions and string literals untouched.

I considered hand-editing only the methods I happen to touch, but that leaves files half in one style and half in the other, which is worse than either. Running a formatter over the whole project is also an option, but it might reflow doc comments, reorder usings or rewrap long lines such as the string.Format in ToDebugString. That would turn a pure brace change into something reviewers have to read closely. So I am restricting this to brace placement and marker removal, file by file, across the debug menu code and its helpers.

Some cases need care. Empty methods like DebugViewDebugMap.EnterView and ExitView become an opening and a closing brace on separate lines with nothing between. The chained constructor TerminalMenu(string title) : this(title, 0) keeps its initializer on the signature line, with the brace below it. Switch statements get their brace on its own line, but the case labels and their bodies stay as they are. The return inside the Up and Down cases of HandleEvent, and the fall-through to the final return true, must not move. Expression-bodied members such as title => "DebugMap" and the isOverlayOpen property with its braces on one line have no block to reformat, so I leave them alone. The SceneLoaderUtils for loop with two increments keeps its header intact.

Nothing else should change. The public surface stays the same: InputEvent, HandleEvent, Render, Add, SetDefaultView, FinishViews, TerminalMenu's index helpers and DistanceAnalyzer.Analyze2Closest all keep their signatures and bodies. Callers and the using static DebugMenuSystem imports need no edits. I should still look over the remaining files in the set to catch any marker comment I miss.

For testing, the existing behaviour tests are what matter, and they should pass unchanged. DebugMenuSystem opening on the default view, the Up and Down selection wrapping, Activate mapping to Select and Close mapping to Back inside an entered page, and LeaveView returning to the default page all stay the same. So do TerminalMenu scrolling with GetIndexLimits and GetOptionSpace, and DistanceAnalyzer's two-closest results. A check that compiles the project and compares rendered terminal output before and after would pin down that this is layout only.